Tidy up the event-raising code in the Android music player service in MusicDuello.Droid.Services. The error and prepared callbacks, and the methods that raise DownloadComplete and DownloadError, carry needless temporary variables. They should be simpler to read, with behaviour unchanged.

The player's Error and Prepared handlers each build an EventArgs into a local variable `e`. They then pass it to OnDownloadError or OnDownloadComplete. Those two methods stop musicTimeout, copy the event field into a local `handler`, and call `handler?.Invoke(this, e)`. The locals add noise and nothing else. The copy-to-local pattern is an old guard against a subscriber detaching between the null check and the call. The null-conditional operator already reads the field once, so `DownloadComplete?.Invoke(this, e)` gives the same guarantee. I can inline both the handler copy and the EventArgs construction.

The order stays the same: musicTimeout.Stop() still runs first, and Reset still follows the error callback. I could pass EventArgs.Empty instead of allocating, but I'm keeping `new EventArgs()` so the cleanup doesn't change what subscribers receive. Any test should check that both events still fire once, with the service as sender, when prepare succeeds or fails. It should also check that the timeout is stopped in both cases.